In the physical train placement form, the operator's chosen commanded direction is overwritten whenever the roster selection is refreshed. This happens even when the same train stays selected and only a new row for it arrives. The stored direction should load only when a different train is picked. Otherwise the operator's manual choice gets silently reverted before placing the train.

Right now OnPhysicalRosterTrainChosen always resets physicalForwardCommanded from train?.ForwardCommanded, defaulting to true. It then raises PhysicalForwardCommanded. The handler probably fires whenever the roster list is rebuilt and a new PhysicalStartupTrain instance for the same train gets bound. So an operator who flipped the direction loses that choice on every refresh. Comparing object instances won't help, because the fresh row is a new object. The meaningful identity is TrainId. I'll remember the last applied TrainId in a nullable Guid field and reload the direction only when the incoming TrainId differs.

Null is an edge case. Deselecting, with train null against a remembered id, counts as a change and resets the direction to true. Two consecutive nulls leave it alone. The placement-property notification and PlacePhysicalTrainCommand.NotifyCanExecuteChanged must still run every time, since the new row may carry different placement data. Tests should check three things. A new row with the same TrainId and a different ForwardCommanded keeps the operator's value. A different TrainId loads its stored direction. Null resets to forward.